The notes code still refers to the old Garletor-prefixed names in several places: the ID sequence used when a note is first saved, the user type used to look up the creator's name, and the product and employee group tables read by the notes list query. The rest of the project has moved to the Sdl-prefixed names. Notes should compile against the renamed types, and the list query should read the renamed tables, so that saving notes, listing them and showing the creator's name keep working.

This class does three things that touch the old names. When a note is inserted, it takes mNoteID from GarletorSequence.GetNextValue("SdNotes") before the insert runs, and sets mUserCreatedID only on that first insert. The list query builds a description with subselects. For rooms, it reads the product name from GarletorProducts and the guest name from the shared SdContacts table. It also reads the group name from GarletorEmployeeGroups, aliased G. getCeratedByUserName walks GarletorCache.Users, typing each entry as GarletorUser, and matches on UserID.

The cause is the project-wide move to the Sdl prefix. Other files in the same rename already use SdlSequence, SdlUser, SdlContact and SdlProducts in their SQL. This file has to follow, or it stops compiling against the renamed types. The table names are a separate problem. They sit inside string literals, so the compiler cannot catch them. A missed table name only shows up when the notes list is loaded and the database rejects the query.

I am renaming only what actually moved. GarletorCache stays as it is. The cache's own documentation says GarletorCache is the same class as SdlCache, and the other files still call GarletorCache.GetSharedTableName and GarletorCache.Users. Switching those call sites would be churn with no gain. The tables that already go through GetSharedTableName, such as SdContacts, keep going through it. The Sd- and Sx-prefixed tables (SdReservations, SdQuotes, SdUsers, SxEmployeeGroups) keep their names. The sequence key "SdNotes" stays the same, so new note IDs continue from the same series. The existing behaviour also stays: the ID is taken before the insert and is kept on the object even if the insert fails.

There is one subtle point. The foreach in getCeratedByUserName gives the loop variable an explicit type, so each element is cast to it. That is fine only if GarletorCache.Users yields SdlUser. The other changed file iterates the same collection as SdlUser, which suggests it does, but I should confirm the element type instead of assuming. I also need to search the whole file for any other Garletor-prefixed table names or types in SQL strings and signatures, not just these three spots. The alias G and the CASE expression around the product subselect should stay as they are, so only the table name changes.

For tests, I want to pin down three things. First, saving a new note assigns an ID from the sequence keyed "SdNotes" and records the creating user. Second, the notes list query runs without error, and for a room reservation its description includes the product name from the renamed products table, plus the employee group name from the renamed groups table when a group is set. Third, the created-by lookup returns the right first and last name for a known user ID, and an empty string for an unknown one. Running the list query against a real schema matters most, because that is the only thing that catches a mistyped table name in the SQL text.